The recorder's forward state sets its button enablement only once, when the state object is first built. Later changes to ReadOnly or to the selection never show up, so the controls can be wrong on any later entry into forward mode. Enablement should be recomputed every time the state is entered.

ForwardState's constructor currently does all the view setup. It sets RecordEnabled from !ReadOnly, enables rewind, disables the erase-to-end checkbox, sets the other controls and calls ManageDeletionButtons. Enter is empty and carries a "SMELL IGNORE ENTER" marker. Because the state is a flyweight, it is built once and reused, so that setup reflects whatever ReadOnly and the selection were at construction time. The doc comment admits as much. I'll move the whole body into Enter and leave the constructor as a bare pass-through to base. Then each transition into forward mode re-reads the model. I can drop the comment and the marker. Other WaveState subclasses probably already work this way, but that still needs a look.

A test should build the context, enter ForwardState, flip ReadOnly, re-enter, and check that RecordEnabled follows. It should also check that deletion buttons respond to a selection change between entries. I'll also confirm nothing relies on the controls being set before Enter is first called.